In the parser interface, the list-parsing method names its last parameter "b". This says nothing, while the single-entity method beside it calls the same flag forInsert. Readers and IDE hints should show what the flag means. The same applies to other vague or misspelled names in the infrastructure code.

Today ParseJsonToPrimaryEntityList declares its last bool as "b". Its sibling ParseJsonToPrimaryEntity declares the same flag as "bool forInsert = false", and the doc comment above it explains that default. So the list method's flag probably means the same thing, but nothing in the signature says so. The fix is only a rename to forInsert, which makes the two methods line up. I'm not adding a default value to the list method. Its callers may pass the flag positionally, and adding a default would change the contract beyond naming. The rename does not change behaviour for positional callers. Any caller that passes the argument by name as "b:" would break, though, so I need to search for that. Implementations of the interface can keep their own parameter names, but I should align them too.

This is part of a wider naming pass in the same namespace. I'm fixing the misspelled exportebleEntities in the exporter interface and its implementation. I'm also renaming the shuffler skeleton property and parameter to WhereSkeleton/whereSkeleton. That last rename touches the query model, so every reference to Shuffler has to move with it. No new test is needed beyond confirming the build compiles and that existing parse, export and filter tests still pass.